The stat-code constant that tracks closing the rewards popup (opened from the unread red dot) is misspelled "COLSE" instead of "CLOSE". Other code has to use the misspelled name, which is easy to get wrong when searching or adding tracking. It should be spelled correctly, and the reported event string must not change.

In StatCode, the constant for the rewards-popup close event is VOXEL_GAME_NEWS_REWARDS_COLSE. Its neighbour, VOXEL_GAME_NEWS_CLOSE, is spelled correctly. The string value "voxel_feedreward_close" is already right. Only the identifier has the transposed letters, so the fix is a rename to VOXEL_GAME_NEWS_REWARDS_CLOSE with the value left exactly as it is. That way the events the analytics backend receives stay the same.

I could keep the old name as an alias next to the new one, but that would leave the typo visible and tempt new callers to use it. A clean rename is simpler. The compiler will point to every reference, probably in whatever code reports the close click on the rewards dialog, and I need to update each of those call sites. There is no runtime behaviour to test. The check is that the project builds and that closing the rewards popup still sends "voxel_feedreward_close".